Two problems with Yaya's thrown balls. When Yaya faces left, the hand-detection ray starts from the wrong point because its vertical offset flips along with the horizontal one. And if Yaya unspawns while a ball is in flight, the ball stays detached from its hand. Targeting should work the same in both directions, and balls should be back in hand after an unspawn.

The ray origin `p` is computed as `position + handDetectOffset * direction`. That multiplies both components of the offset by `direction`. When `direction` is -1, the y offset is negated too, so the ray starts below the hand instead of at hand height. Only the x component should mirror with facing, so I'll build the vector from `handDetectOffset.x * direction` and keep `handDetectOffset.y` unchanged. Scaling the whole vector was simply the wrong operation.

In `Unspawn`, a ball that is mid-flight (`flyingBallId >= 0`) keeps whatever parent and transform it had during the throw. I'll reparent it to `handNodes[flyingBallId]`, reset its local position to zero and scale to one, and set `flyingBallId` to -1. This has to happen before `base.Unspawn()` and the per-hand loop that follows, so the existing cleanup sees a consistent state. I still need to check whether the flying ball's physics or in-flight state needs stopping elsewhere.

Tests should cover two cases. First, the ray origin's y is the same for both facings. Second, unspawning mid-throw leaves both balls parented to their hands with reset transforms.